The plot statistics break when the traces have different lengths. The band and envelope calculations take their point count from the first curve, so a shorter trace makes them index past its end. The moving-average smoothing is also wrong: it forces even window sizes to stay even, skips the last sample of each window, and reads values it has already smoothed. I want the statistics to cover only the points that every trace has, and I want smoothing to give a true centered average.

Both loops in SeriesStatistics, the one that builds the upper and lower lists and the one that tracks max and min, run to curves[0].Points.Count. If any other curve has fewer points, indexing it throws. The simplest correct bound is the shortest curve's count, curves.Min(c => c.Points.Count). That trims output to the common prefix instead of padding or interpolating. x is still read from curves[0], which is fine within that range. Elsewhere, the average-trace loop needs the same bound. The band trimming while-loops need Count > 0 guards, because a shorter or offset span can empty the bands.

In the smoothing routine, the parity check is inverted: (windowSize & 1) > 0 bumps odd sizes, so an even size stays even and the window is lopsided. The inner loop uses offset < windowSize/2 yet divides by windowSize, so one sample is missing from the sum. It also reads points[...].Y after earlier centers were overwritten, so the average runs on data it already changed. I'll snapshot the Y values into an array, make the offset bound inclusive, and bump even sizes to odd. Tests should check that a short trace yields a common-length average, and that a span beside the data leaves the bands empty instead of throwing.